The zone/map initialisation in `Init(DataManager)` is hard to read and misleading. Its local sheet names are inconsistent (`layout_TerritoryType`, `layoutContentFinderConditions`, `layout_Map`). It copies whole Excel sheets into lists only to loop over them once. It marks the content-finder row lookup as never null and then checks it for null anyway, and it scatters null-forgiving operators after that check. Please tidy this method so that names, nullability and iteration say what the code actually does. The resulting zone and map dictionaries must stay exactly as they are today.

`Init` fetches three Excel sheets: territory types, content finder conditions and maps. It clears the zone and territory-to-content-finder dictionaries and seeds id 0 with `ZoneInfo.Unknown`. It then walks every territory type. For each one it looks up the matching content finder condition, skips those whose `ContentLinkType` is `<= 0` or `>= 3` unless the id is in `mBodgeIncludeContentFinderConditionIDs`, and builds a capitalised zone name. After that it walks every map and groups entries by the part of `map.Id` before the slash. The logic is fine, but the code around it obscures it.

The nullability story is the main problem. The row from `GetRow` goes into a non-nullable `ContentFinderCondition` with a trailing `!`, and the next line tests it for `== null`. That tells both the reader and the compiler that the row cannot be missing, then behaves as if it can. The later `contentFinderCondition!.ContentLinkType` and `contentFinderCondition!.Name` uses just repeat that confusion. I'll declare the local as `ContentFinderCondition?` and drop the `!` on the lookup. The existing null check then narrows the type, and the later `!` operators can go. The lookup argument is written `(uint) (ushort) ...Row`. The `(ushort)` truncation must stay, because the dictionaries and the bodge set are keyed by that value. The outer `(uint)` cast only widens, and a `ushort` converts to `uint` implicitly, so I'll remove it without changing the value passed.

Next, the `ToList` copies. Both `listTerritoryTypes` and `listMaps` exist only to be enumerated once. Nothing indexes into them, and nothing mutates the sheets during the loops. I'll iterate the sheets directly and drop the list locals, which also avoids allocating a full copy of each sheet on every `Init`. I'm keeping the loop bodies as they are. The "each content finder id is stored once" skip logic and the map base-name grouping depend on iteration order, and iterating the sheet directly probably yields rows in the same order `ToList` captured them, since `ToList` was built from that same enumeration.

The renames are to `territoryTypeSheet`, `contentFinderConditionSheet` and `mapSheet`, and they only touch this method's locals. Nothing outside it should change. I should still check that the project builds cleanly with nullable analysis on and that no new warnings appear around the narrowed local.

Because behaviour must be identical, a test should run `Init` against a fixed data set and compare the resulting zone, territory-mapping and map dictionaries with a snapshot taken before the refactor. It should pin down four things. Id 0 still maps to `ZoneInfo.Unknown`. Territories whose content finder row is missing are still skipped. Link types outside 1–2 are still excluded unless the id is in the bodge set. Duplicate content finder ids still keep only the first territory.